The Microsoft Graph address is fixed in code to the public v1.0 endpoint. That blocks deployments that need a different Graph endpoint or version, such as a national cloud or a test environment. The address should come from app configuration so each deployment can set its own.

Right now `Configuration.GraphBaseUrl` is a hard-coded string. The authentication controller also writes out the full Graph address inline for its `sites/root` and `me` requests. The `GraphServiceClient` is built with only the authentication provider, so the SDK falls back to its own default base address. Because the address is repeated in three places, a deployment cannot point at another Graph endpoint.

I'll read `GraphBaseUrl` from the "GraphBaseUrl" app setting through `ConfigurationManager.AppSettings`. That differs from the other settings shown in this static class, which are hard-coded strings. The controller will build its two request URLs from `Configuration.GraphBaseUrl` and pass the same value to the `GraphServiceClient` constructor, so every call follows the one setting.

The value now has to be present in each app config. Those files still need a look, and probably need the setting added with the current address. If the key is missing, `GraphBaseUrl` comes back null. The concatenated URLs then become relative paths, and the client gets a null base address, so I should decide whether to fail early. A trailing slash in the setting would produce a double slash when joined with "/me".

A test should check that the requests and the client use the configured base address and no longer use the old hard-coded one.